SceneStoryManager's extra-action and cleanup paths still call old member names after the choice-option and coroutine helpers were renamed across the class. The premium choice paths read an option's extra actions through a name that no longer matches the other partial files, and the deletion coroutine is started under an outdated name. Bring this file in line so the class compiles consistently and behaves as before.

In this part of SceneStoryManager, two choice paths capture stats and then read the selected option's extra actions. One path uses pendingChoice.ChoiceOptions and the other uses alternatePremiumChoiceSet.Options, both indexed by ScreenOverlay.FindLastChoiceStep().GetStep().GetCheckpoint(). Both call GetExtraActions on the option. If the returned list is non-empty, PrepareForExtraActions runs. Later, the cleanup that replaces ChoicesOnScreen starts DeleteObjectsCoroutine on toDelete. The sibling partial files have already moved to CollectLabels for reading option lists and to DeleteObjectsIterator for the deletion routine. This file is the remaining holdout, so I'm renaming these three call sites to match.

This is a pure rename. The indexing, the Count > 0 check and the control flow all stay the same. I'm keeping the comment about starting the coroutine even for an empty list, because the call is still unconditional. One thing needs a look: the other partials already use CollectLabels for what used to be effect lists. Because the same method now serves both effects and extra actions, I should confirm it returns the extra-action list for this path. Otherwise PrepareForExtraActions could fire on effects alone. A test should pin this down. It should pick an option with extra actions and one without, on both the pendingChoice and alternate-set paths, and check that PrepareForExtraActions runs only for the first. Another check should confirm that toDelete objects are still destroyed when the list is empty and when it is not.